The web client test fixture deploys the site, but pages fail to compile because the libraries built against netstandard cannot be resolved next to them in the site's bin folder. When a request fails, the test reports the whole error page markup, which buries the real exception. Pages should compile, and a failure should report the relevant exception lines readably.

Today the fixture copies every .dll and .dll.config from the test output into the application's bin folder and then runs scripts/site.sh. Some of those libraries target netstandard, and the page compiler needs the netstandard facade beside them to resolve their references. That facade is not among the copied files. I'll copy it from the Facades folder next to the runtime's core assembly, found through typeof(object).Assembly.Location, and overwrite any existing copy so repeated setups don't fail. This is simpler than changing the build output or the site's configuration.

When a request throws a WebException that carries a response, the helper currently wraps the raw error page body in an InvalidOperationException, so a test failure shows a wall of HTML. Instead I'll strip the tags with a regex, split on newlines, and keep only the lines that mention "Exception", "element", or " at Galdevia", capped at 12. This needs System.Linq. The risk is that a useful line gets filtered out, but the exception type and the Galdevia frames are what matter for diagnosis.